The right-triangle check does not recognise right triangles: a triangle with a 90° corner is not reported as having one. Polygon shape classification needs this check to tell a right triangle from an ordinary triangle, so it has to detect the right-angled vertex correctly.

RightTriangleTrue stores the result of TwoLinesCos for each corner and returns 0, 1 or 2 when the absolute value is under 0.00001. That value is meant to be the cosine, which is near zero at a right angle. But despite its name, TwoLinesCos probably returns the angle between the two lines in radians. A right angle then gives about 1.57, so the test never fires at 90°. It can only fire when the corner angle is near zero, which is a degenerate corner. The new PolyType code relies on this check to decide between RightTriangle and Triangle, so it would be wrong too.

I could change TwoLinesCos to return a real cosine. But it is shared, and its other callers probably expect an angle. So I wrap each of the three calls in Math.Cos and keep the same threshold. PolyType's square test uses the same Math.Cos(TwoLinesCos(...)) form, which keeps them consistent. Math.Cos returns a Double, and assigning it to the Single variable cos narrows it. That should be harmless at this tolerance.

A test should check that a 3-4-5 triangle returns the index of its right-angled vertex in each of the three positions. It should also check that an ordinary triangle gives none of 0, 1 or 2, and so is classified as Triangle.